The Outlook file reader no longer builds against the shared messaging item library. Several member and enum names it uses do not exist there: the contact folder path property, the notes folder type value, and the mail item type used when filtering tasks. Until these references match the library, contacts, notes and tasks cannot be read at all. The goal is for the reader to compile again and to behave exactly as before: same folder paths, same note folder type, same task filtering.

In this file the contact builder sets `objContact.FoldePath` from `getFolderPath` when the parent id is in `m_objHshTable`. The note builder constructs a `NoteID` with `FolderType.Notes` and also stamps that value on `m_objFolderID.m_FolderType`. The task path calls `applyFilter` with `MailItemType.Task`. None of these names match the item library the project now references. The library spells the property `FolderPath`, the notes value `FolderType.NOTES`, and the task item type `MailItemType.Task_object`. That is the whole cause. Nothing in the logic is wrong.

I could add aliases in the library to keep the old spellings, but that would leave two names for the same thing. The sibling reader files are already being moved to the library's names: `FolderPath`, `FolderType.Contact` without the int cast, `FolderType.Calendar`, `BodyFormat.HTML`, and the `eGetFolder` and `eventContactFound` events. So I rename the references here to match.

The casing is not uniform across the enum. The library uses `NOTES` but `Calendar`. I follow the library exactly and do not normalise. The conditions stay the same: the path is still set only when `m_objHshTable.ContainsKey(ParentId)`, and the task filter still runs only when `bIsTaskFilter` is set. Other readers and the remaining members of this file still need a look for stale names. A test should pin down three things: a contact with a known parent gets a non-empty `FolderPath`, a note's id carries `NOTES` as its folder type, and a task filter receives `Task_object`.